When the player has muted the sound and then goes back so the intro movie is shown again, the game probably comes out of the movie unmuted. The player's mute choice should survive replaying the movie, and going back should still land on the TutorialStrip screen.

The existing test already checks that after the intro movie (played or skipped) GlobalDefines.IS_MUTE is false and no exceptions occurred. My guess is that the code around the movie silences the sound while it plays and then sets IS_MUTE back to false, rather than restoring whatever the player had chosen. The first viewing never exposes this because the player starts unmuted. I need to look at where the movie is triggered on the flow back, and have it put back the prior mute state instead of forcing a value.

The test should extend the same scenario. Set IS_MUTE to true, call FlowFacade.GoBack, and wait about a second. Then check that FrontEnd.Location is "TutorialStrip" and that the mute flag is still true, with ExceptionCount still 0. IS_MUTE is global, so I read it into a local and reset it to false before any assertion. That way a failure cannot leave later tests muted. Both the skip and no-skip cases go through this path, so the check should hold for each.